The routing diagram repaints match routes to outputs with a loose text test. An output named, say, "Out1" also picks up routes meant for "Out10", or any route whose input name contains that text. It then draws lights and lines for connections that do not exist. The same wrong matching happens in the sibling diagram view.

Every repaint also leaks drawing resources. A new pen is made for each line, and light controls are built on every pass but only added on the first, so the others are never released. Long sessions with frequent repaints gradually waste handles and memory.

Right now the paint handler builds the routing picture from _routelist, where each entry is an "input-output" string. For each control in pnl_Out it collects the inputs routed to it with s.Contains(outcon.Name), and takes the input name as the text before '-'. Contains looks at the whole string, so an output whose name is a prefix of another output's name, or that appears inside an input's name, picks up routes that belong elsewhere. Those wrong inputs are then sorted into clist, get MixGain buttons, and move the start of the output's horizontal line. The fix is to compare the part after '-' to outcon.Name exactly. The input-name extraction stays as it is.

On the resource side, every g.DrawLine call currently does new Pen(color, 2) and never disposes it. Both the input-light loop and the output-light loop build a fresh light control on each paint. When addLights is false, because pBox already has controls, those objects are just dropped. I'll make one Pen at the top and use it for every line, then dispose it at the end of the handler. The unused light controls get disposed in the else branch of the addLights check. A using block or a cached pen field would be sturdier if something throws mid-paint. But an explicit Dispose at the end keeps the handler's shape and matches what I'm doing in the other view. Skipping construction of the lights entirely when addLights is false would be cleaner, but the location math is mixed into that construction, so disposing is the smaller step.

There are edge cases to watch. s.Split('-')[1] throws if a route string has no '-'. If a name itself contains '-', index 1 is only the second segment, which may not match the real output name. I should check how _routelist is filled to confirm entries are always a single "input-output" pair. Outputs with no routes still give lightindex 0, so their line starts at the first column, the same as before. Disposing the pen after the loops is fine because nothing uses it later.

The other diagram view has the same pattern: r.Contains(c.Name), a new Pen per line, and dropped light controls. It needs the same three fixes, so both views behave alike. The comments above the matching loops should describe the exact rule instead of a substring test.

A test should use a route list like "A-Out1" and "B-Out10" and check that Out1 gets only input A, with its line starting at A's column. It should also check that an input whose name contains an output's name doesn't create a false match. For the leak, repainting many times should leave pBox.Controls at the same count, with no steady climb in handle use.